The shape-highlighting code in Section1 uses the bare name `Color` when it resets a shape's pen to black. Across the project that name no longer reliably means the drawing colour. The project needs to build again, and the highlighted shape's outline must stay black.

There are two places in this part of Section1 that set `[me](m).Shape.Pen.Color` to `Color.Black`. One is the loop from 1 to `gu` that clears every shape: pen hidden, shape transparent, `ᣯ` reset. The other is the branch that marks one shape as highlighted, records it in `ᣰ`, and exits. Probably `Color` is now ambiguous in this partial class or clashes with another member or imported type called `Color`. That would either stop compilation or pick the wrong symbol.

I want the smallest fix that behaves the same. Fully qualifying the name as `System.Drawing.Color.Black` resolves it without touching imports or renaming anything in the TeeChart-heavy code, and I am applying the same qualification in the other Section1 files and forms. The one thing to check is that the build succeeds. A quick test should confirm that the highlighted shape still gets a black, visible pen and that the reset loop still leaves the shapes transparent.